The logging helper's Info, Error, Warning, Debug and Fatal methods all name their variadic parameter "agrs", and their XML doc comments repeat the misspelling. It looks sloppy, shows up in IntelliSense and generated documentation, and is awkward for any caller who passes it by name. The parameter should be spelled "args" consistently in every one of these methods and in their doc comments. How messages are logged must stay exactly the same: same logger calls, same formatting and the same Debug log-level gating.

Each of the five logging methods takes a message and a params object array called agrs. Each sets the "Caller" thread-context property from GetCaller(). It then passes the logger either the raw message, when agrs is null or empty, or string.Format(message, agrs). Debug does this only when _logLevel is at least Constant.Log.Debug. The misspelling has no effect on behavior. It is just a typo that was copied into every method signature, into the body that uses it, and into the matching param tag of each doc comment.

I'll rename the parameter to args in all five methods and update each doc comment's param tag to match. The name in a param tag has to match the real parameter. If only the signatures changed, any build that checks XML documentation would warn about a param tag naming a parameter that doesn't exist, and the generated docs would describe a parameter that isn't there. I'm not touching the bodies beyond the rename. The null and empty check, the string.Format call, the logger method each one calls, and the Debug level check stay exactly as they are. The existing comment in Info about how the message is treated as a format string stays too.

For a params parameter, the rename doesn't change the compiled method signature for positional callers. Callers that pass a single array or a list of values keep working without changes. The one thing that could break is a caller that uses the named-argument form with the old spelling, such as agrs: something. Such calls are probably rare or absent, but I should search the project for "agrs:" before finishing, and also check for other leftover uses of the misspelling nearby, for example in overloads that take an exception. If anything outside this class uses the misspelling, it needs the same rename.

Since behavior shouldn't change, a test should confirm that. Calling each method with no arguments should log the message verbatim. Calling with arguments should log the formatted string. Debug should log nothing when the configured level is below debug. A compile-level check that a call like Info("x {0}", args: 1) binds would also confirm that the new name is in place.